Date and time format strings, fixed time values and config key names are typed out as literals all over the client: "yyyy-MM-dd", "HHmmss", "00:00:00", "{0}-{1}-{2}", "MediaPath". The same literal turns up in many files, so a typo or a later change to a format has to be found and fixed everywhere by hand. These values should live in one shared place. Every form, control and helper should use that one source, and what users see should not change.

In this monitoring code the storage-path handler writes the chosen folder under a hard-coded "MediaPath" key. VideoRecordingTimer builds today's record window by joining now.ToString("yyyy-MM-dd") with the start and end times from ucTimeEx. The start-time check formats the clock with "HHmmss", then compares it as an integer against GetStartTime() with the colons stripped. Other parts of the client repeat the same literals. Birthday and build-date formatting use "yyyy-MM-dd". The date-time control falls back to "00:00:00". Open-record dates use "{0}-{1}-{2}". Nothing keeps these copies in step. If a key name drifted, a config value could be written under one key and read under another.

I'll point each use at named members of CommonConst, which already holds shared values such as TemplateJpgName. That's better than a small helper per file, because every file can then share one definition. Each constant has to hold exactly the old literal, or behaviour shifts: the DateTime.Parse of the record window, the integer comparison, and the stored key name all depend on it. The date-time control needs a using for the Util namespace to reach CommonConst. The other files that aren't part of this pass still need a look for leftover copies. A test should check that each constant equals the old text and that the record window parses the same as before.